The tutorial guide system does nothing. Its handler keeps only its public surface, and every method throws NotImplementedException. So no guide ever starts on the main screen, no progress is saved, and the loading flow's skip-guide option and the all-guides-complete check both crash. Guides need to load from their data file config/guide.json, start when their conditions pass, and remember each guide's step, trigger count and completion across sessions. Players should get the onboarding the design intends, and finished guides should stay finished.

Right now GuideDataHandler is a plain class with auto-properties and stub methods that throw. That covers CheckAllGuideComplete, TestCompleteAllGuide, EndGuideData, StepCompleteGuideData and UpdateGuideStepStatus. Anything that calls into it each frame or from the loading flow will throw. The guide step, trigger and config types are being filled in alongside. GuideStep.HandlerStepComplete reaches the handler through DataHandler<GuideDataHandler>.Instance, so the handler has to become a DataHandler subclass instead of a free-standing object.

Making it a DataHandler gives me per-user persistence for free. I set _tableName to "guide" and null out _configRelativeURL, because the config is not a table-shaped file. Then I reload user data. Each guide's progress lives under its id as a small dictionary with completeCount, triggerCount, complete and stepId. I read the config with System.Text.Json straight from res/config/guide.json under AppContext.BaseDirectory. The "guides" array deserializes case-insensitively into GuideConfig, and the "icons" object fills IconDictionary, the tag map used for guide text. I considered routing the config through the DataHandler config loader instead. The file holds two unrelated sections, though, so parsing it directly is simpler.

ReloadGuides builds one GuideData per config. It starts from default progress, merges any saved entry over it, runs UpdateGuideConfig, Init and ReloadData, and creates conditions only for guides not yet complete. If a guide is running when this happens, I stop it, clear CurrentGuideData and IsGuiding, hide the guide layer and hand control back to the user. DropDB has to call ReloadGuides as well, otherwise the in-memory guides keep stale completion after the table is wiped.

UpdateGuideStepStatus runs every frame. While guiding, it only forwards to the current guide's UpdateStatus. Otherwise it triggers only when Global.Instance.DontTriggerGuide is false, the edu scene is active and EducationUI.EducationNode.Instance exists. It then picks the first incomplete guide whose CheckGuideTriggere passes, bumps triggerCount, saves and returns, so at most one guide starts per frame. I am assuming GuideData sets CurrentGuideData and IsGuiding itself when it triggers. That still needs a look, because if it does not, the handler would re-trigger every frame. StepCompleteGuideData saves the reached stepId. EndGuideData clears the current guide before completing it, so a re-entrant call finds nothing to end, then hides the layer and restores user control. CompleteGuide sets complete, increments completeCount, saves and stops the guide. SaveGuide writes guide.Data into _userData under the id and persists.

For edge cases, TestCompleteAllGuide ends a running guide first so the layer is not left up, then completes the rest. Guides already complete are skipped, so their completeCount does not grow. CheckAllGuideComplete uses TrueForAll, so an empty config counts as all complete. A saved entry missing keys still gets the defaults through the merge. A missing or malformed guide.json will throw during OnInit, and I accept that as a packaging error.

Tests should pin down several things. A fresh user gets all guides incomplete with zero counts. Triggering a guide increments triggerCount once and persists it. StepCompleteGuideData stores the stepId. EndGuideData marks the guide complete, increments completeCount, and clears IsGuiding and CurrentGuideData. TestCompleteAllGuide makes CheckAllGuideComplete true without double-counting guides that were already complete. DropDB resets everything to defaults. Nothing may trigger while DontTriggerGuide is set or outside the edu scene.